Table-level custom macros are being treated as record-level ones, and a condition macro written as FIELD[condition] with no statistic suffix gets built as a statistic instead of a list. Both kinds need the right type so that expressions using them evaluate correctly.

The ref-var type for a custom macro comes from comparing FCustomMacroDef.CustomMacroType with cmtTable. Everything else that is not a match falls through to rvtRecordCustomMacro. The schema writer now names the table kind cmtTableCustomMacro, so the check should compare against that same value. Otherwise a table macro, which has no '?field' parameter, would be evaluated per record. I'm keeping the default-to-record branch and its comment, and only correcting the value it tests.

The condition macro factory picks TGSPConditionMacro_Stat whenever StatType is not stList. But ExtractConditionMacroCode leaves AStatType at stNone when there is no suffix, and MergeConditionMacroCode treats stNone as the list form. So the test has to key on stNone. Other uses of stList probably still need a look.

Tests should check four cases: a parameterless macro gives rvtTableCustomMacro, a '?field' macro gives the record type, FIELD[x] builds a List macro, and FIELD[x].Sum builds a Stat macro.